The Mirror16P synthetic image writes past its own unit size when half the repeat size is odd, for example a 198×198 repeat. The mirrored pattern should stay inside the unit and keep its symmetry for any repeat size, not only even halves.

Right now, when row1y is even, row1xy is row1y/2. When row1y is odd, it is row1y/2 + 1. Writes run up to row1y + 2*row1xy - 1 with no bounds test, so the odd case overshoots. For a 198 repeat, row1y is 99 and row1xy becomes 50, so writes reach 198, one past the last index of 197. The old comment admits this: bmpMid had to be 202 for size 201. I could widen bmpMid or clip the writes. The simpler fix is to always round row1xy down. That keeps writes between row1y - 2*row1xy and row1y + 2*row1xy - 1, which is 0 to 199 for size 200 and 1 to 200 for size 201. I'll reword the comment to say that.

With rounding down, an odd half leaves a one-pixel margin at each end of the range instead of an overshoot at the end. The test should set a 198×198 repeat and check that the pixel at (99, 99) comes from source (200, 200). It should also check the four-way mirror symmetry around 197 - x and 197 - y across the interior from 1 to 196, skipping the edge rows and columns that this rounding leaves unwritten.